The Chart performer misbehaves once a page runs. A chart whose data has an empty column-label cell fails while loading its labels. Any mouse click on the chart opens the context menu from its Menu property, not only a right click. Per-key KeyPress events fire only in the designer, not at run time. Dragging from the chart never starts. The type's name, description, image and event tables are not reliably ready before the first chart is built. The chart should load, click, take keys and drag correctly in run mode, so pages that use it behave as designed.

When the column labels are filled in, each label is read from the cls array with ToString() and passed to set_ColumnLabel. A data source can leave a label cell empty. Calling ToString() on that null throws, and the whole data load stops. I'll read the cell with Convert.ToString, which turns a null into an empty string, so a missing label just shows as blank. A test should load a file source whose label row has a gap and check that ColumnLabel for that column and level comes back empty.

The mouse handler in run mode fires EPevents[0] and then, whenever the Menu property holds a performer, builds a ContextMenu and shows it at the click point. That means a left click also pops the menu. I'll add btn == MouseButtons.Right to that check. The comment should say "on a right click" so it matches the code. A test can send a left click and a right click through the chart and confirm that only the right click leads to the menu. The left click should still fire the assigned action.

The key-down handler returns right after firing EPevents[3] in run mode. Feeding emKeyPress and firing the per-key event from GetKeyEventForFiring both sit after that return, so they only ever happen in the designer. That is backwards for a user who wires an action to a specific key. I'll build the Keys and KeyEventArgs first, feed emKeyPress and fire the matching key event, and only then branch on RunMode. eKeyDown.epKeyHandler stays on the design-time path only. One thing to watch: at design time the key-press group is now fed before eKeyDown rather than after, and that order change needs a look.

Type-level data also needs care. TYPENAME, sDesc, DefImg, eventCount, EventNames/EventDescs and the six axis event name and description arrays are static. Nothing in the instance constructor sets them up, so something has to do it before initPropertyNames, initMethodEventNames and InitUIRes fill them in. A static constructor is the right place. It runs once per type, before any instance or static use, so the toolbox entry and a first chart on a page see the same tables. Each axis array gets length 4 and the main event arrays get length 36. Those sizes must match what initMethodEventNames writes, or it will index past the end. The image comes from the "picChart.Image" resource. Separately, I'll stop loading axMSChart1.OcxState from resources. Probably the saved state does not match the chart control as it is created now, and the settings applied later through setDefault should be enough. I should check that the initial look still comes out right.

Dragging in OnMouseUp and the move handling depend on dragBoxFromMouseDown, but probably nothing sets it, so no drag ever starts. I'll override OnMouseDown to centre a SystemInformation.DragSize box on the down point. A drag then begins only once the pointer leaves that box.

The file also refers to old member names, MenuType.CONTEXT_MENU and the dkt-prefixed enumDroptype members. I'll move those to MenuType.ContextMenu and FILE, FOLDER, FILES, FOLDERS and PERFORMER. I need to keep the pairing the same: files-or-folders becomes FILES and folders-or-files becomes FOLDERS, each still gated by bFile or bFolder as before. Tests should cover building a Chart in run mode with no reported errors, the label case, right-click-only menus, per-key events in run mode, and drop type matching.